Number parsing in the invoice viewer only works on machines set to a culture that uses a comma as the decimal separator. Every place that reads amounts (general number conversion, the discount value and the discount base) turns a lone "." into "," before parsing. On an English or other dot-decimal system, "2.5" is therefore misread. Amounts should parse correctly whatever the user's regional settings are, since wrong discount figures silently corrupt what the viewer shows.

Right now several spots hard-code the German convention. In two conversion routines the text has `.` replaced by `,` before the parse into `v_zahl`. In the discount handling, the text before the `#` is cut out with `IndexOf("#")` and `Substring`, and the same replacement is applied before filling `v_skonto_einzelwert` and `v_skonto_basiswert`. The comments even admit this only works when the current culture uses "," as its separator. A helper in another file, `pr_f_zahlentext_korrigieren`, does the same thing when the text contains a dot and no comma. So on a dot-decimal culture the injected comma probably gets read as a group separator or rejected, and the amount comes out wrong.

I could force the invariant culture on every parse, but that would change how comma input from German users is read. The parse calls themselves aren't part of what I'm editing. The smaller fix keeps the existing normalisation and replaces `.` with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. In German that still gives ",", and in English it stays ".". I need the `pr_f_zahlentext_korrigieren` helper and its doc comment to change the same way, and I'll update the comments here too. Text that already has a comma, such as "1.234,5", still needs a look on dot cultures, because the replacement is bypassed or, in other paths, applied regardless. Tests should parse "12.5", and the discount strings before "#", under both de-DE and en-US and get 12.5 each time.